The teacher export code is hard to read because of its local variable names. In the teacher-name export, the parsed date bounds are called `time1` and `time2`, and the parse targets are called `dateTime` and `dateTime2`. Nothing in these names says which one is the start of the range and which is the end. The same generic naming shows up in several sibling export and import classes. Please rename these locals so their purpose is obvious, and keep the export output exactly the same. Readable names make future fixes to the date-range filtering much less error-prone.

At present the export method adds its columns, such as 授课费用 and 授课次数, and then parses `this.BeginTime` and `this.EndTime`. Each string is checked with `string.IsNullOrWhiteSpace` and parsed with `DateTime.TryParse`. A successful parse is wrapped into a nullable; a blank or unparsable value leaves the nullable null, so no bound is applied on that side. The two nullables are passed positionally into `Inner.GetTeacherNameNew`, once with the flag `false`. When the guarding condition holds, they are passed again with the flag `true`, and those rows are appended to `list`.

The trouble is purely naming. `time1`, `time2`, `dateTime` and `dateTime2` force a reader to trace the assignments to learn that `time1` is the lower bound and `time2` the upper. The two query calls take many positional arguments. A swapped start and end would compile without complaint and silently filter the wrong range, and the current names make that mistake easy to miss in review.

I will rename the nullables to `beginTime` and `endTime` and the `out` targets to `beginValue` and `endValue`. That ties each variable to the property it comes from. I am keeping the structure as it is rather than folding the parsing into a helper or changing the call shape. A helper would alter code shared in spirit with the sibling classes. A rename-only change keeps behaviour provably identical and is easy to review. The existing comment mentions `time1`, so I will update it to say `beginTime`; otherwise it becomes stale. Both query calls need the new names in the same argument positions, and the flags and every other argument stay exactly as they are.

The same treatment belongs in the sibling classes. The date-time export calls `GetTeacherDataTimeNew` with identical parsing, and I will rename its locals and update its comment the same way. Other classes have similarly vague names, such as `p1` for a plan detail, `dt2One` and `dt2` for sub-companies, and `data1` and `item1` in the import loop. I will rename those to `planDetail`, `subCompanies`, `subCompanyList`, `userInners`, `existingInner` and `existingLevel`. Any comment that refers to an old name has to follow the rename.

For edge cases, nothing changes semantically. A null, whitespace or unparsable string still yields a null bound, and only one side may be set. A test should export with both bounds set, with neither set, and with each one alone, and confirm the rows and counts match the previous output. It should also cover the case where the second query runs and appends duplicate teachers, checking that the numbering is unchanged. The key thing to pin down is that begin still maps to the lower-bound parameter and end to the upper.